When the built game quits, the process is killed before the log is closed, so the log file can lose its final entries, including any written during shutdown. The log should be fully closed on every exit path so shutdown problems stay diagnosable.

Right now the quit path calls `Singleton<ClientMain>.singleton.Exit()` and then, outside the editor, kills the current process with `Process.GetCurrentProcess().Kill()`. The `XLog.Close()` after the try/catch is meant to run last, but on a player build the kill ends the process first. Close probably never runs there, and whatever the logger still buffers is lost. The editor path and the path where `Exit` throws still reach the trailing close.

The fix is to close the log right before the kill, inside the same non-editor branch. I keep the trailing `XLog.Close()` for the editor and for an exception from `Exit`, and reword its comment so it no longer claims to be last. I still need to check whether `XLog.Close` tolerates a second call, since an exception from it inside the try falls through to the trailing close. A test should confirm that a player build's log file ends with the shutdown entries after a normal quit.